The compare-files editor names its event handlers CopyEditor_..., which looks like it was copied from the copy editor. That is misleading for anyone reading or debugging it. Its changing and changed handlers also read args.Parameters into a local that is never used, which adds noise and draws unused-variable warnings. The handlers should carry the editor's own name and have no dead locals, with behaviour unchanged.

Today the IfCompareFilesEditor constructor hooks ActivityChanged, ActivityChanging and ActivityValidating to methods named CopyEditor_ActivityChanged, CopyEditor_ActivityChanging and CopyEditor_ActivityValidating. The names say nothing about this editor. Someone searching for the copy editor's handlers would land here, and someone reading a stack trace would be pointed the wrong way. The validating handler starts with args.IsValid set to false and sets it to true only after both checks pass, and that logic stays as it is. The changing handler does nothing except assign args.Parameters to an unused AmlParam local. The changed handler makes the same dead assignment before it opens the General section. I'm renaming the three methods to IfCompareFilesEditor_* and updating the three subscriptions in the constructor to match. The methods are private instance handlers, so nothing outside the class should reference them, though a quick search for the old names is worth doing. I'm also dropping the two unused locals.

Reading args.Parameters has no side effect I rely on here, so removing the reads shouldn't change behaviour. The same tidy-up is going into the sibling editors (JoinFile, ReadFromFile, SplitFile and others), so they all end up consistent. I could leave the empty ActivityChanging handler out entirely, but keeping the subscription keeps the shape uniform with the other editors. No new test is needed. The build should be clean, and the existing validation behaviour should be exercised to confirm it is unchanged.